When a media item is deleted in UIMediaLoader while the lobby's GetParentDisplayListAll reply is no longer in the memory cache, the code reads a null response and then crashes on it. A VIP recharge is one way the cache gets dropped. The delete should still go ahead and the download should still start. When there is no cached list, there is nothing to patch, because the next lobby visit fetches a fresh one.

Right now the delete path reads the cached GetParentDisplayListAll string from WwwLoaderMemoryCache. It deserializes it with MiniJSON, removes ItemId from DeletedSongAndStoryList, then serializes the result and writes it back under the same key before calling Download(). Nothing checks whether the cache actually holds that string. Once a VIP recharge has dropped the entry, Get probably returns null. Indexing the deserialized result as a dictionary then fails, and Download() is never reached. The fix is to patch the cached list only when response is non-null and skip the whole read-modify-write otherwise. I don't want to refetch or rebuild the list here, because the next lobby load already fetches it fresh. The store menu's purchase path needs the same null guard on its displayList for the same reason.

I'm keeping the remove-then-break inside the foreach, since continuing to enumerate after Remove would throw. The Set call moves inside the guard so that a missing entry is never written back as "null". A test should cover two cases. With no cached entry, deleting still reaches Download() and leaves the cache empty. With a cached entry, only ItemId is removed from DeletedSongAndStoryList.